The pokemon species table does nothing yet: asking a species for its name or description, or creating a wild pokemon of that species at a given level, throws "not implemented". Encounters, starters and the new-game save therefore cannot produce a working pokemon. Each species needs to hold its growth rate, the exp and effort values it gives when beaten, and the skills it learns by level. It should also be able to create a fresh pokemon at a level, with random individual values and temper, the skills learned so far, and full health and PP.

Right now GetName, GetDesc and RandomPokemon in PokemonDataInDB all throw NotImplementedException. The class holds only hashId, the name and description keys, image, attribute and baseAbility. PokemonData is meanwhile gaining a temper field and the constants MaxIndividual and TemperCount, and its exp and level logic looks up the species' expRare through PokemonMgr.GetExpSettings. So the species has to carry expRare. It should also carry baseExp, a struggling ability block for the effort values it gives, and a list of ActiveLearnSkill entries for learning skills by level. Name and description can simply resolve their keys through Localization.Get.

For RandomPokemon I build the PokemonData in place. I set hashId, roll each of the six individual values in 0..MaxIndividual inclusive, and roll temper in 0..TemperCount-1. Unity's integer Random.Range excludes the upper bound, which is why the +1 is on the IV call. The level needs clamping. The exp table for this growth rate defines its top level as data.Count + 1, and that is the bound ApplyExpUp and GetExpNeed use, so I clamp to 1..data.Count+1 to keep a spawned pokemon consistent with the leveling code. I leave skill selection and the health and PP fill to the pokemon itself, through TryLearnNewSkill and ResetHpAndPP. Those probably need to exist on PokemonData, and TryLearnNewSkill should read this species' skills list up to pd.lv and respect MaxSkillEquiped. That still needs checking. Because of this, creation depends on PokemonMgr.Instance already having expSettings loaded. GetExpSettings falls back to the first entry, so an empty list would still fail.

A test should check four things. The level is clamped at both ends. Every IV falls within 0..31 and temper within 0..5. A fresh pokemon has hp equal to its computed health and at least one equipped skill when the species has a level-1 skill. The new-game save's lead pokemon has hp > 0 and a non-empty skillEquiped.